Comparing a GiftItem_ImportKey_Int32 to null with == or != throws a NullReferenceException instead of returning a result. Null checks on these keys, and comparisons where either side may be null, should work without crashing: two nulls are equal, and null differs from any instance.

Today the key-to-key operator== and operator!= dereference both arguments to compare m_GiftItemValue. So "key == null", "null == key", or comparing two null references all throw. Because the operators are user-defined, even a plain null check in calling code goes through them and crashes. A class used as a key, and one that implements IEqualityComparer, should handle null like any reference type.

I'll make operator== return true right away when ReferenceEquals says both sides are the same reference, which also covers both being null. It returns false when only one side is null, and otherwise compares m_GiftItemValue as before. I use ReferenceEquals rather than == inside the operator, since == would recurse into itself. operator!= becomes the negation of ==, so the two can't drift apart. The overloads that compare with Int32 still need a look for the same null problem, and so do Equals and GetHashCode. Tests should cover null on either side, both null, the same instance, and equal and unequal values for both operators.